The rules library's generated resources class lacks several strings that other code now needs: database size, status and version labels, the test-environment marker, system info and program version text, system OK and testing messages, the invalid-database message, the initialisation error, the item-update error texts, and the event task wizard's invalid-method message. Callers such as the event task wizard still fetch text through the older lookup route. Every one of these strings should be reachable as a typed property and by its key name, so code that uses them compiles and shows localized text.

The resources class in Pellavo.Data.Rules exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key and _resourceCulture. Strings that take arguments, such as WEBEXPL_DATELOAD, get a formatting method that applies string.Format under the same culture. A nested class, documented as "The localized resource names", holds a string constant per key whose value equals its name, so callers can refer to a key without a literal. None of the strings I now need exist in either place.

The need comes from code around this class. The event task wizard throws ArgumentException with a message it gets from Resource.Get(ResourceId.EventTaskWizard_InvalidMethod). I want it to read Resources.EventTaskWizard_InvalidMethod directly, and that requires the property to exist. The configuration interface is gaining an Environment member whose doc comment says Resources.ENV_TEST marks a test system, so ENV_TEST has to resolve as well. The rest (DATABASE_SIZE, DATABASE_STATUS, DATABASE_VERSION, PROGRAM_VERSION, SYSTEM_INFO, MSG_SYSTEM_OK, MSG_SYSTEM_TESTING, MSG_DB_INVALID, Ex_InitError, and Ex_UPDITEM through Ex_UPDITEM4) are probably used by diagnostic and update code elsewhere. I still need to check each call site.

I could keep routing everything through Resource.Get with ResourceId values. But this class already gives typed access with a fixed culture, and converging on one route is simpler than keeping two. So I add a property and a matching name constant for each key, written exactly like the existing entries: plain getters over GetString with _resourceCulture, and constants whose values equal their names. I am not adding formatting helpers. Unless I find placeholders in the texts for Ex_UPDITEM and its siblings, plain properties are enough. If they do contain placeholders, callers must format them with a matching culture, or I add helpers like the WEBEXPL_DATELOAD one.

The main edge case is that GetString returns null when a key is missing from the resource file. A property without a matching entry compiles fine but yields null at runtime. For the wizard that means an ArgumentException with an empty or default message. So the .resx has to gain an entry for every new key, at least in the neutral culture, and the spelling must match exactly, including the mixed casing of EventTaskWizard_InvalidMethod and Ex_InitError. The order of the constants doesn't matter.

Other changes travel with this one. The wizard's validation compares against TaskWizardMethod.Unknown instead of None, which depends on how the enum is defined, so I need to confirm that member. Datum WKT lookup moves from PellavoSettings.DatumCollection to GeoDatumResources.ResourceManager.GetObject, which only works if that resource set holds an entry per GeoDatumType name. The configuration interface gains Environment, DefaultAsm, AddOnAsm, BlockedPrograms and BlockedFields, so every implementation must supply them. Any remaining uses of the old ResourceId entries for these keys should be found and switched over.

A test should loop over every new property and assert that it returns a non-null, non-empty string under the default culture. That catches a missing .resx entry. It should also check that each name constant equals its property's key. For the wizard, passing an unsupported method should raise ArgumentException whose message equals Resources.EventTaskWizard_InvalidMethod. A parameter set whose method is Unknown should fail validation.